Sending scores and error reports does not work yet. Asking for the world high scores or sending an error report throws a not-implemented exception, and the desktop build never reports a network. Players should be able to send their best score and level. In return they should get back the world high and low score lists, refreshed in the background while the game runs, and error reports should reach the score server.

Right now Game1 has UpdateTopScore and SendReport as stubs that throw NotImplementedException. The desktop service's SendStringAsync and SendRequestAsync throw as well, and IsNetworkAvaible always returns false. So nothing ever reaches a server. Game1 is partial, so I'm moving both methods out of this file into their own part. That part also gets a periodic check: it probes the network off the game thread and sends pending scores when the network is up. The probe runs off the game thread because IsNetworkAvaible blocks on an HTTP GET.

In the constructor I need to set the intervals: 10 seconds for the network check and 30 seconds for the score check. I also need to set UpdateScoresPending to true so the world lists are fetched once at startup. If the server gives no answer, or the answer can't be parsed, the old lists have to stay in place and UpdateTopScore has to return false. A test against a stub server on a free loopback port should check that two players sent both show up in the ranked lists.